When a register value is read back for the MICB1 MBHC selection, the drop-down's index comes straight from the value's two low bits. The drop-down has only two entries, so a value of 2 or 3 gives an out-of-range index. Values 2 and 3 should select the second entry.

In this switch case, after the first control is updated, the code sets eb_cmd.cmd to SITAR_MICB1MBHCHSETMBHCSELCOMBO. It then takes value & 0x3 as selected_index and passes it to m_CymeniaMain.UIEB_Callback_Ioctl. The existing comment says the two bits map to indexes 0 through 3. The combo only holds two items, so values 2 and 3 ask for an index that does not exist. I haven't checked what UIEB_Callback_Ioctl does with a bad index, so that needs a look.

I'll keep the two-bit mask and clamp anything above 1 down to 1, so 2 and 3 select the second entry. This assumes combo_value is an int declared earlier in the method, which I should confirm. I'll also fix the comment to describe the clamping. A test should feed each low-bit value 0–3 and expect indexes 0, 1, 1, 1. It should also check that higher bits don't change the result.